On the contract import form, choosing an integration user who has no operator permission shows the "Entegrasyon Kullanıcısı Operatör tanımı eksik" warning, but the Login button can stay enabled. If a user with an operator was picked first, that user's operator id is kept. Logging in should be impossible until the selected user actually has an operator. Matching also misbehaves when a hotel, currency or season has no definition match, or a contract room's board is no longer in the board list. Those cases should simply stay unmatched instead of leaving empty entries or crashing.

When an integration user is selected, operatorId is read from the first IntegrationOperatorPermissions entry inside a try with an empty catch. The comment already says an exception leaves operatorId unchanged, so an earlier user's operator carries over. Also, the operatorId == 0 branch only shows the message and never turns sb_Login off. Another place in the form sets sb_Login.Enabled = true while it re-enables the tabs, so the button can come back for a user who has no operator. I reset operatorId to 0 before the try and disable sb_Login in the zero branch, and I update the comment to say that. I also take out the unconditional enable in that other code path, so that only user selection decides whether login is allowed. I still need to check that the else branch enables sb_Login, and that nothing else turns it on.

Collecting existing matches for hotel, currency and season calls matches.Add(...FirstOrDefault()). The surrounding try/catch never fires, because FirstOrDefault does not throw; it just adds null when nothing matches. Those nulls probably break later code that walks the matches. AddRange with Take(1) keeps the same first-match-only rule but adds nothing when there is no match, which is cleaner than adding a null check after each lookup. For board matching, a contract room's BoardRecId may point to a board missing from BelteTixMain.BoardList. In that case tRoom is null and tRoom.RecId throws. I guard it so the match is just left unmatched, without MatchingId or MatchedAlready being set.

A test should store an integration user whose IntegrationOperatorPermissions list is empty, refresh BelteTixMain.IntegrationUsers, open the form and enter that user in sle_IntegrationUser. It should check that the dialog text contains the missing-operator message and that sb_Login is disabled. It would also be worth checking that picking a user with an operator first and then one without still leaves the button disabled.